Images that come in from the scanner or webcam as device-independent bitmaps show up upside down in the photo editing form. 256-colour 8-bit images come out garbled: the wrong width and mangled colours. On top of that, the form slowly leaks GDI resources. It keeps creating drawing surfaces during mouse drags, zooming and resizing and never releases them, and it drops each cropped preview image without freeing it. Acquired images should appear the right way up with correct colours, and long editing sessions should not exhaust GDI handles.

Right now, when a DIB arrives, the form reads the BITMAPINFOHEADER into bmi and uses GetPixelInfo to find where the pixel bits start, just past the header and colour table. It then wraps those bits in a Bitmap with a positive stride of biSizeImage / biHeight and pixptr as the first scanline. A positive biHeight means the DIB is stored bottom-up, so the first row in memory is the bottom of the picture. GDI+ treats scan0 as the top row, which is why every image shows up flipped vertically.

The fix is to tell GDI+ to walk the rows backwards, and that avoids copying or flipping anything. I'll pass a negative stride and point scan0 at the last row in memory, which is pixptr plus stride times (biHeight - 1). I'll put that calculation in a small helper so the 24-bit, 8-bit and 1-bit branches all use the same address. The arithmetic goes through long so the offset doesn't overflow int on large scans. The other option would be to construct the bitmap as it is now and call RotateFlip afterwards. That costs an extra pass and, for the 24-bit case, changes the Bitmap that is handed straight to pictureBox1, so the negative stride is the cleaner route.

The 256-colour branch has a separate bug. It currently builds a 24bpp bitmap that is a third of the real width over the 8-bit data. That only makes sense if you pretend three palette indices are one RGB pixel, so both the geometry and the colours come out wrong. I'll build an 8bpp indexed bitmap at the real width and height instead, then fill its palette from the colour table. That table sits right after the header at bmpptr + biSize, with four bytes per entry. Reading each entry as an Int32 on little-endian gives blue in the low byte, green next and red in bits 16–23, so I'll unpack them in that order and drop the reserved byte. The existing code that draws bmttemp into a fresh 24bpp bmp stays as it is. I'm not changing the branches where biClrUsed != 256, or the 1bpp path, apart from the row order.

The leaks all come from the same pattern. PaintToPictureBox(this.CreateGraphics()) appears in the mouse move handler, in both zoom buttons and in the keyboard zoom path, and the end of a resize calls CreateGraphics twice. None of those Graphics objects ever gets disposed. I'll add a small PaintToForm method that wraps a single CreateGraphics in a using block, and have all those call sites use it. The resize path keeps its own using block, because it has to clear and paint on the same surface. In the crop code, the Graphics passed to the Foto bitmap constructor gets disposed the same way, and the old pb.Image is disposed before being replaced by the new Clone.

One thing to watch is whether anything else still holds a reference to the previous pb.Image after that point. If something does, disposing it would break it, so those references still need checking. The 24-bit, 8-bit and 1-bit bitmaps also still wrap the native memory directly rather than copying it. That is how it works today, and the negative stride doesn't change it.

For tests, I'd feed in a small synthetic bottom-up 24-bit DIB with a distinct top row and check that pixel (0,0) of the result matches the top of the image, not the bottom. A 256-colour 8-bit DIB with a known palette should come out at full width with the expected RGB at a few pixels. For the leak fix, the form's GDI object count should stay flat over many repeated zoom clicks and drag moves.